When a previously selected waybill is re-read and turns out to have been deleted on the server, the list drops the currently selected row instead of the stale one. Also, in the Send/SendPtn handling, being denied access does not stop the action from going ahead. The stale row should leave the list, and a denied access check should stop the action.

In the refresh path, when the reloaded table comes back with no rows, the code deletes ((DataRowView)BSDocs.Current). That assumes the row being refreshed is the current one. When the user has since moved to another row, the current row is removed and the stale one stays. The method already holds the row it is refreshing, so I delete that row directly. A test should create two waybills, make the second current, delete the first on the server, and refresh the first. It should then check that the first leaves the list and the second remains.

In the Send/SendPtn branch, isAccess is set from PDRstUtils.IsUserAccessible for SendDoc and again for MToLinkExportDoc. Its value is never checked before the code goes on to GetDocInfoList and the rest of the branch. I break out when isAccess.Value is false. Other callers may already read isAccess afterward, so I keep setting it and add only the early exit.